Saving a set of DataTables in one transaction is written out twice today. The data-access class does it in a private Save method, and the base class's SaveTable repeats the same connection-and-transaction boilerplate. I want one shared way to do this so both callers commit all their tables atomically and stay in step.

Right now SqlHelper.Save takes an open connection and transaction and writes one table: inserted rows (or every row when insertAll is set), modified rows and deleted rows. Both callers wrap it themselves. The private Save in the data-access class opens a connection via dataLibrary.OpenConnection, begins a transaction, loops over tuples of DataTable and SaveSpec, commits, and returns true. SaveTable in the base class repeats that for a single table with insertAll false. I'll add an internal static SqlHelper.Save overload that takes a DataLib and the tuple sequence and performs this same loop-and-commit. I'll delete the private wrapper and point both SaveData overloads at the new overload.

SaveTable then builds a SaveSpec from the table name, passing it as both arguments. I need to check that this constructor leaves InsertAll false so behaviour stays the same. If any table throws, disposing the transaction uncommitted rolls everything back, as it does today. A test should confirm that a multi-table save is all-or-nothing.